This scripting pipeline support code no longer builds against the current shared helpers: the statement wrapper and transformation-name formatter calls no longer match their signatures. It needs to compile again while producing the same statement blocks and transformation names as before.

Today the statement-wrapping step calls Sf.Stat with an analyze argument, set to false only for SfEmptyQuery placeholders, so those are wrapped without analysis. The name builder calls InfPcNameUtilities.FormatTransformationId with folder, mapping and local name only. Neither call fits the helper signatures the rest of the code now uses. Sibling code is moving the same way, dropping named arguments such as expectTermination and isWSemicolon in favor of positional ones, so I am aligning this file with them rather than adding compatibility overloads.

I am calling Sf.Stat(s) uniformly and passing string.Empty as the new fourth FormatTransformationId argument. The empty string should probably leave the formatted id unchanged, but that still needs a check. With the analyze flag gone, empty-query placeholders now go through the same wrapping as every other statement, so I still need to confirm that this works. Tests should cover three things: an empty-query placeholder still comes out as before, a lone statement is still returned unwrapped, and RemoveTransformationSuffixIfRequired still yields the same transformation names.